The app has no way to turn the server's news payload into the client's news items, so the news list and the news detail screen cannot show real server data. Each news item comes with an id and a numeric type: login bonus, consecutive login bonus, message, friend request, friend level up, satogo get, maintenance, candy sent, or a plain notice. Each type carries its own fields. The client should read a whole list as well as a single item, keeping the server's order. A type it does not recognise should still show up as a readable notice rather than break the screen.

DataUtils already holds the app's JSON converters, such as the one that builds a Message from a JsonNode, and it defines shared key constants like JSON_KEY_COUNT, JSON_KEY_USER_ID, JSON_KEY_NICK_NAME, JSON_KEY_PHOTO_URL, JSON_KEY_MONSTER_ID and JSON_KEY_MESSAGE. Nothing converts news, though. The requests that fetch the news list and a single news item need a converter to call, and the detail scene is moving from the old NewsKind enum and its bonus field to NewsType and candyCount. So the converter has to produce NewsData in its new shape.

I'll add the news converter to DataUtils as its own region, next to the other converters, rather than giving NewsData a JsonNode constructor. That keeps the JSON key names and parsing in one place and matches how Message is built. NewsData builds each type through its own factory method, and each takes different fields. So the converter reads the id as a long and the type as an int cast to NewsType, then uses one switch to pick the fields that type needs and hand them to the matching factory. The shared keys get reused. The keys only news uses get private constants: id, type, title, day, from and to, plus the date format.

Edge cases drive a few decisions. Any type the switch does not list, NOTICE included, falls to the default branch and becomes a notice built from title and message. That way a type the server adds later still shows something. For SATOGO_GET the monster id goes through MonsterSpeciesExt.FromInt with WORM_M as the fallback, so an unknown monster id gives a usable species instead of failing. Maintenance carries from and to dates. I parse them with ParseExact in the "yyyy-MM-dd HH:mm:ss" format using the invariant culture, so the device locale cannot change the result. The doc comment states that these times are UTC, because callers need to know that when they display them. The list converter walks the JSON array by index and keeps its order, since the list request promises newest first as the server sends it.

Beyond this file, the list request reads response.json["data"] through the list converter. The detail request converts only when the data carries an "id" field, because the server answers with nothing when the item is gone. The detail scene switches on newsData.type and reads candyCount. I should still check that every other place using NewsKind or bonus moves over as well.

A test should feed one JSON object per type and check that each becomes the matching NewsData with the right id and fields: day and count for the consecutive bonus, the user fields for messages and friend events, and the count for candy sent. It should also check that an unlisted type number becomes a notice with its title and message. A SATOGO_GET with an unknown monster id should fall back to WORM_M. Maintenance dates should parse exactly under a non-English culture. Finally, a list of several items should come back in the same order.